The Cave1 tutorial scenario test reaches the guide marker at (62, 71) by sending the scenario player an "arrive" message, because the marker once stood beyond the floor's tiles. The floor scenes have since grown to 20 x 20 tiles, and the marker now stands on a ledge at the end of a trail. The test should walk the player there along that trail, then walk back down to fight the wild pet. Otherwise it never checks that the guided route can actually be walked.

Right now the scenario test gets to the first guide marker by playing "send scenarioPlayer arrive". The old comment says this is because the marker at (62, 71) lay beyond the floor's 16 x 16 tiles. After the "A wild pet!" line it walks straight at the enemy. The floors are now 20 x 20 tiles, with enemies on x 12..16 and z 3..11, and the marker sits on a ledge at the end of the trail. So the shortcut skips real movement that can now be tested.

I want a small helper, Walk, for Cave1's trail. It walks to the tile named (3,15), then north along x 3 to the tile named (3,70), then plays whatever lines the caller passes. The first marker step becomes a walk to Guide_MoveTarget(Clone) with the usual wait. Once the message shows, the player is up on the ledge, so the enemy walk has to retrace the trail first: to (3,70), then (3,15), then to the enemy. I will keep the walk timeouts generous, using 30 for the long legs.

For the second marker, after "You caught it!", I will keep sending "arrive". The way there passes the enemies' side, and another enemy group would meet the unit and start a battle, which would derail the story check. A comment should explain this so nobody later "fixes" it into a walk. The test still has to pin down the guide text, the caught-pet line, story index 20 being saved, arrival in the city, and that no errors are logged. The floor-size comments in the exploration tests change along with this.